The claim-blocking insert into ELRETRA_BlocageCreance calls the SQL text and date formatting helpers in a member-call style that no longer matches how those helpers are reached elsewhere in the project, which is now moving to unqualified calls. The code should use the same calling form and still produce the same INSERT text.

Today the insert builds its VALUES list by calling ToTxtBDD and ToDateBDD as members of the value: User_Nom.ToTxtBDD, Now.ToDateBDD, My.Computer.Name.ToTxtBDD, and the truncated Detail followed by .ToTxtBDD(). Elsewhere the same text helper is being called without a qualifier: Convert.ToTxtBDD becomes ToTxtBDD, and Data.Variables.BDD is shortened to Variables.BDD. The helpers are probably now plain module functions, or at least are meant to be called that way. In that case the member-call style here either stops compiling or stays out of step with the rest of the project. I will pass each value as an argument instead, ToTxtBDD(User_Nom), ToDateBDD(Now) and so on. I am not adding wrappers, so every call goes through the same shared helper. I still need to check that each overload accepts these argument types.

The detail truncation stays exactly as it is: Substring(0, Min(Detail.Length, 49)) keeps at most 49 characters, and only the call around it changes. A test should check that the generated statement is unchanged. That means the same quoting for user, PC name and detail, the same date literal from Now, and a 60-character detail stored as 49 characters while a shorter one is stored whole. The test should also confirm that a failed ExecuteInsert still shows the error box and returns -1.